The GoogleSheets actions call the execution context through unclear short method names (ao, xV, aM, xN). This makes it hard to see which call returns rows, which reports to a listener, and which just runs. Readable names are wanted so maintainers can follow the code.

In this action, the copy request runs through OlEobj_caller.ao, which returns an Item[] of nodes. When a new sheet id comes back, the action stores it as SheetId in the same context and runs RenameSheetAction through olEContext.ao. From how the call sites use them, ao and xN probably both return rows, xV passes the calling object as a listener whose OnResponse handles the results, and aM runs with no result. I am renaming these to RunForRows, RunWithListener and Run. Both ao and xN become RunForRows, as an overload with and without the third argument.

The context type has to change with the rename, and so does every caller across the GoogleSheets actions. That includes the list-resources paging loop and the folder and spreadsheet id resolvers. Behavior must not change. A build across all callers should catch any missed call site. The existing tests should still pass without edits. Copy-then-rename should still target the destination spreadsheet's new SheetId.